Some names in the connector-saver ROM code say the opposite of what they hold, and that misleads anyone reading or maintaining it. The constant used in the page-0 validity check is named as if it were the sum of valid connector ids. In fact it is the sum of four erased 0xFFFF words, and matching it marks the ROM invalid. The insertion-count alarm uses a flag called "both" that means "first crossing". The ROM-read button stores its start page in a variable called "response". The names should match their meaning, with behaviour left exactly as it is.

The page-0 check adds words 3 to 6 of _page0Data into sum. It sets _ConnSaver.isValid to false when sum is zero or less, or when sum equals VALID_CSROM_CHECK (0x0003FFFC). That value is four 0xFFFF words, which is a blank or erased ROM, so the name states the opposite of its use. The existing comment already explains this, but the name and the comment disagree. I'll call the constant BLANK_CSROM_SUM, fix its inline comment, and update the reference in the explanatory comment. The value and the condition stay as they are.

In the insertion-count path, "both" is !this._replaceConnector, read just before _replaceConnector is set to true. It is therefore true only on the first time Test_Count_Reg reaches maxInserts. I'll rename it firstCrossing and shorten the comment, since the name now carries that meaning. The condition InsertionWarning || firstCrossing still calls InsertionCountWarning(0) the same way. In btnRomRead_Click, "response" holds the hex-parsed txtRegAddr value passed to CROMDump, which is a start page, so startPage fits. The empty-or-space branch still resets the text to "0" and leaves the value at 0. The parse still goes through Convert.ToUInt16 with base 16, with the catch unchanged.

I'm not changing any logic. I'm also not touching the odd sum <= 0 test, which for a uint can only mean zero, because this is a rename only. The other files in this pass apply the same idea: logOpenErr becomes canRun, wData becomes byteCnt, retry becomes calPageCnt, regAddr becomes pageAddr, mVal becomes rdacVal, and wNibble becomes wordIdx. Those are just as local. Every constant and variable here is private to its method or class, but I'll still search for other uses before renaming. No new tests are needed beyond a build. If any exist, they should check that an all-0xFFFF page 0 is invalid, that a zero sum is invalid, and that the first crossing of maxInserts raises the warning even with InsertionWarning off.